For integer types, Wrap never returns Maximum. It treats the range as half-open, so a frame player with three frames and a loop end of 2 never shows the last frame, and input 2 jumps back to 0. For whole numbers, Maximum should be included. For float and double the range should stay half-open, so that inputs past the end still wrap back to the start.

Wrap converts input, minimum and maximum to double, takes range = max − min, and returns min plus a non-negative modulo of (x − min) over that range. If range is 0 it returns Minimum_In. For integers this gives [min, max), so max itself folds to min. With a frame index and an inclusive loop end, that drops the last frame.

For anything that is not float or double, I'll widen the range by one. A type check on T is the least invasive way to do this, since callers that want a continuous wrap on float or double keep the half-open behaviour. Making the whole method inclusive would break fractional wrapping, where max and min are meant to coincide. A side effect is that min == max on an integer type now gives range 1 rather than 0. For inputs of whole numbers the result is still min, because everything wraps to min, so the zero guard now only matters for floats and for whole numbers whose Maximum is one below Minimum. Decimal, if it gets here, would be treated as a whole number, which probably needs a look. The summary comment has to describe both behaviours. A test should pin down the following on three frames with loop end 2 or −1: indices 0, 1 and 2 map to themselves, and index 3 wraps to 0.